The neighbour-handling code in the tile board logic is hard to read because its local variables carry unclear or numbered names. Examples are `gideElem` for a neighbouring tile, `iterTile`/`iterTile2` for the net and netTerrain tiles, `cocTileGide`, `layerTransTile1` and `layerNetTerrainTile2`. Someone reviewing the coc/trans/cookie neighbour removal, the net check, or the joint-value counting has to work out what each variable holds. I want these locals renamed so each name says what the tile is and where it comes from. Game behaviour must stay exactly the same.

Several loops walk the neighbour keys in `dirKey`. For the coc, trans and cookie layers, each loop looks up the tile at that neighbour key and stores it in a local called `gideElem`. For the cookie layer, if that tile is null the loop falls back to `layerElemBear`. Whenever a tile is found, the loop calls `handleNetTile`. If that returns false, the tile's `m_bIsNeedRemove` is set. Inside `handleNetTile`, the net layer tile is held in `iterTile` and the netTerrain tile in `iterTile2`. Each is marked for removal, and `m_bRemoveAll` decides whether the method returns false. Further down, the joint-counting code reuses `gideElem` for a neighbouring element, plus `cocTileGide`, `layerTransTile1` and `layerNetTerrainTile2`.

The trouble is purely naming. "gide" means nothing to a reader. "iter" suggests a loop iterator, but these are single lookups. The suffixes 1 and 2 hint at a pairing that does not exist. For example, `layerTransTile1` has no `layerTransTile2` next to it, and `layerNetTerrainTile2` is really the neighbour's netTerrain tile, not a second copy of the current one. All of this hides intent in code where the subtle part, nets protecting the tiles under them, is already hard to follow.

My plan is a scoped rename of locals only. In the removal loops `gideElem` becomes `nearTile`. In the joint-counting loop it becomes `nearElem`, because there it comes from an element layer and is checked for tags and prop type. In `handleNetTile`, `iterTile` and `iterTile2` become `netTile` and `netTerrainTile`. Elsewhere, `cocTileGide` becomes `nearCocTile`, `layerNetTerrainTile2` becomes `nearNetTerrainTile`, and `layerTransTile1` drops its stray suffix. I considered extracting a helper for the three near-identical removal loops, since the repetition invites it. I am holding that back: the cookie loop's bear fallback makes the loops differ, and a pure rename keeps the review trivial.

Edge cases are about scoping, not logic. Each renamed variable is declared inside its own loop body or block. I need to check that no new name collides with an existing local in the enclosing method. This matters most for `layerTransTile`: a variable with that exact name must not already be in scope around the joint-counting code, or C# will reject the shadowing. The same goes for `netTile`/`netTerrainTile` inside `handleNetTile`, and `nearElem`/`nearCocTile` in their loop. `bRemoveAll` stays declared separately in each block, as it is now. Every read and write must move to the new name, including the cookie fallback assignment, the `m_strTag` reads that feed `gTag` and the "pretzel" check, and the `m_enumPropType` comparison that bumps `nJointValue`.

Nothing outside this file should need to change, because only locals are touched. Fields, method signatures and the layer names passed to `getLayerByName` stay as they are. The existing comments about nets protecting neighbours and about the sub-board index calculation still read correctly, so they can stay.

Tests should pin down that behaviour is identical. One case is a coc, trans or cookie neighbour without a net, which is marked for removal. Another is a neighbour under a net or netTerrain tile whose `m_bRemoveAll` is false: only the net is marked and the tile underneath survives. When `m_bRemoveAll` is true, both are removed. A cookie-layer gap should fall back to the bear element. For joint counting, pretzel neighbours and neighbours whose tag contains "man", "nut", "bird" or "rainbowcake" are skipped, as are neighbours under coc or under netTerrain when the layer is "coc". Only non-null prop types should raise `nJointValue`. A clean compile plus these assertions is enough to confirm the rename.